Replacing every occurrence in the find/replace dialog misbehaves. With an empty or all-spaces search term, the replacement is inserted between every character of the document. When the term is not in the text, the user gets no clear "not found" message, unlike the single Replace. The Match case box is ignored: replacements are always case-insensitive. Finally, when the replacement text has leading or trailing spaces, the selection shown afterwards misses what was inserted. Replacing everything should report "not found" the way Replace does, honour Match case, and highlight the text actually inserted.

Right now this handler calls Regex.Replace on richTextBox1.Text with Regex.Escape of the trimmed search term and the trimmed replacement, with each "$" doubled. It always passes RegexOptions.IgnoreCase. Escaping an empty string gives an empty pattern, and an empty pattern matches at every position, so a blank or whitespace-only term sprays the replacement through the whole document. When nothing matches, the text is left as it was. IndexOf for the replacement then probably returns -1, and Select(-1, …) fails into the catch instead of telling the user anything. chkMatchCase only affects the IndexOf comparison used for the selection, not the replace itself.

I'll compute the options once from chkMatchCase: None when it is ticked, IgnoreCase otherwise. I'll use those options both for the replace and for a Regex.IsMatch check made beforehand. If the trimmed term is empty, or IsMatch finds nothing under those options, I show "String: '…' not found" titled "No Matches" and return before touching the text. That matches how Replace reports a miss. Checking first is simpler than comparing the text before and after the replace. It also keeps the document untouched in the empty case. The check has to use the same options as the replace, or a case-sensitive search could pass the check and then replace nothing.

The selection afterwards has to look for the replacement as it was inserted, which is the trimmed text. Both the IndexOf calls and the Select length should use txtReplacementText.Text.Trim(), so padded replacement text still highlights correctly. An empty replacement gives IndexOf 0 and a zero-length selection, which is harmless.

Tests should pin down four things. A blank or spaces-only term leaves the text unchanged and shows the not-found message. A term that is not present does the same. With Match case ticked, only exact-case matches are replaced. A padded replacement ends up selected at its trimmed position and length.